The settings accessors in the config manager read a stored value into a throwaway local variable and then return it or hand it on. The same pattern shows up elsewhere, along with redundant casts. This is noise that makes simple getters and setters harder to read. The code should be tightened, with behaviour left exactly as it is.

Right now getWindowPosition copies Settings.Default.window_x and window_y into doubles before building a Point. getWindowSize does the same for the width and height before building a Size. getCurrentDirPath copies current_dirpath into a string and returns it. setGifAnimationSpeed computes d * 10000 into tmp before assigning it to gifanimation_speed. None of these locals adds meaning, so I'll pass the settings values straight into the constructors and return or assign the expressions directly.

I'm keeping the comment that ties the scale in setGifAnimationSpeed to the divisor in getGifAnimationSpeed. The multiplier must stay 10000 and Save() must still run. The evaluation order and the types stay the same, so results are identical.

The same cleanup goes into the widget's zoomUp and zoomDown, which currently keep an AnimationManager in a local. It also covers the window code, where the (Brush) casts on getBrush() look redundant. That probably means getBrush already returns a Brush, and I'll check that before dropping the casts and the System.Windows.Media using. Existing tests of stored and returned values should pass unchanged.